In the line-properties dialog's load code, a local flag marking whether the item is a text item (Kind 9) is named `text`. That name says nothing about what it means and is easy to mix up with text content. It should get a descriptive name so the branches that pick frame color, width and style are clear to future maintainers. Behavior must stay exactly the same.

In the else branch of OnLoad, a local boolean `text` is set to whether `item.Kind == 9`. It decides three things. The color combo reads `item._TextInfo.Text_FrameColor` instead of `item.LineColorIdx`. The width number falls back to `Common.gi_LineWidthIdx` for text items. The style list reads `item._TextInfo.Text_FrameStyle`. A bare `text` beside `Text = Lang(Group, 2)`, which sets the form's caption, is easy to misread as the caption string or some text content. I'll rename it to `isTextItem` because the is-prefix marks it as a predicate about the item.

This is a pure rename inside one method, so only the three ternaries that use it need updating. Each ternary keeps its evaluation order and precedence, including the `hasItem && !isTextItem` condition for the width. The variable is local, so no other code depends on it. I'm not adding a named constant for the magic number 9, because that would be a wider change than this cleanup. No new test is needed. If one exists, it should show that the dialog still loads frame color and style for Kind 9 items and line values for other items.